The challenge setup screen has fallen behind the challenge settings data. Its rule and option ordering, its check for the preset rule (where teams are switched off), and its confirm button all use the old names, so it likely no longer builds. Apart from that, the screen picks the wrong default option when a rule is opened. Option lookups can read the wrong rule's options. A rule missing from the ordering list may never get a usable entry. The screen should show rules and options in a sensible order and respond to the current confirm button.

This screen holds two fixed ordering tables. RuleOrdering lists five challenge types (Standard, ForeverElectric, Deflective, Separate, JustForFun). OptionOrdering lists fourteen option types, from BallBuoyancy through ComboRoundEnd. Code elsewhere in the project now uses a different set of names. The stage driver reads Preset, ScoreLimit, ItemLimit and TimedScore for rules, and Map, ScoreLimit, ItemLimit and Driver for options. So the values this file uses probably no longer exist on those enums. I'm replacing both tables with the current members in the order a player should meet them. For rules that is ScoreLimit, TimedScore, Survival, ItemLimit, Preset. For options it starts with Map and the limits, then the target settings, then Gimmick, ScoreReset, Loot, Spawning, Hazards and Attractor, and ends with Driver. The check that hides teams and resets players also compares against JustForFun, and that becomes Preset. The input handler compares against SceneCharSelectButton.Interact, and that becomes Forward, which is presumably the confirm button in the current input enum. I should still check that Forward really is the press the rest of the character-select flow treats as confirm.

While working on these lines I found real bugs that the renaming would not fix. In the rule-building loop, `r` starts as null and is only assigned when `ri` matches an entry in RuleOrdering. Any rule type left out of the table, or added later, keeps a null `r` and probably crashes when it is used. I'll build it directly as `new Rule(ri, rsettings.Options.Length)` so every rule has an object sized to its options. I should check that the matching branch inside the loop doesn't then replace it in a way that loses this default.

The option-index lookup walks `rules[ruleID].OptionOrdering` but maps each index with `selectedRuleID`. That only works when the caller asks about the rule that is already selected. When it asks about any other rule, the loop bound comes from one rule and the IDs come from another. Passing `ruleID` makes the lookup consistent. I prefer this to making callers select the rule first, because that would hide the dependency.

When no matching option is found, the code calls `SelectOption(0)`, which treats a display slot as an option ID. Option 0 may not belong to this rule at all, or it may not be the first option shown. I'll pick the option ID of the first sorted slot with `OptionIDFromRuleSprIndex(ruleID, 0)`. If the rule has no options I'll fall back to 0, because there is nothing valid to pick. That edge case matters for Preset-style rules with few options. I should check what `SelectOption(0)` does for an empty rule and make sure it doesn't index past the end.

A quieter risk is an option type missing from OptionOrdering. The sorting comparer probably has some tie or fallback behaviour for unknown types, and I should read it before relying on it. I'll list all fourteen current option types, which matches the old table's length.

Tests should cover these points. The rules should appear in the new order. Opening a rule with no saved choice should select its first displayed option, not ID 0. The index lookup should give the right slot for a rule other than the selected one. A rule type left out of RuleOrdering should still load without a null reference. Choosing the Preset rule should make teams unavailable. The Forward button over a challenge button should trigger the handler, and Interact should not.